In the CAD plug-in there is currently no way to choose the V3 design assignment (任务书) together with its project parameters. There is also no way to add a solution (方案) under the current assignment or to rename one. Users need an AddProjectV3 command that picks the assignment, and a ModifySolution command that adds or renames a solution. Without them, the workflow-platform jobs cannot be run from inside ZwCAD.

The Commands class has no entry point for the V3 assignment flow. I want two session commands, and both lock the active document. The first, AddProjectV3, goes through LogIn(true, true) and Cmds.GetListAssignments(), and if both succeed it shows the AddProjectV3 dialog. In that dialog the user finds an assignment and edits its project parameters. The second, ModifySolution, needs an assignment to work under. If Cmds.assignment is still null, I open the same dialog in a selecting mode, AddProjectV3(true), rather than failing.

I ask for the ID with Editor.GetInteger. I allow zero and default to 0, with zero meaning "new solution", and I do not allow negatives. I return on any status other than OK. The ModifySolution form is then given ID, the title "方案名称", and the project and assignment ids from Cmds.assignment. One edge case still needs a look: if the user cancels the selecting dialog, Cmds.assignment may stay null and then be dereferenced. I should check what AddProjectV3(true) guarantees. Tests should cover finding and picking an assignment and having it shown again when the dialog reopens, and saving a solution and then renaming it.